The TLS client only offers the old TLS 1.0 protocol, so servers that require TLS 1.2 refuse it. Its socket also stays open after the returned stream is disposed, or after a failed connect or handshake. Clients should negotiate TLS 1.2 and leave no sockets open.

Right now `TlsStream` calls `AuthenticateAsClient` with `SslProtocols.Tls`, which limits the handshake to TLS 1.0. I am asking for `SslProtocols.Tls12` instead and keeping `CheckCRL` and the client certificate collection as they are. The connect method opens an IPv4 socket and wraps it in a `NetworkStream` that does not own it. Disposing the `SslStream` therefore never closes the socket. If `Connect` or the handshake throws, nothing closes the socket either.

I am passing `ownsSocket` true, so that closing the stream chain closes the socket. I am wrapping the connect and the handshake in a try/catch that closes the socket and rethrows. A `using` block will not work, because on success the socket has to stay open. The server, the other clients and the listener need the same protocol and socket handling. Tests should cover a refused port, a failed handshake, disposing the returned stream, and the negotiated `SslProtocol`.